GetSecondaryServiceSettings caches its result the first time it is called. Every later call returns that first machine's settings, whatever machine name is passed in. Each machine name should get its own secondary settings so that different machines are not given the wrong configuration.

Today GetSecondaryServiceSettings checks only whether secondarySettingsCache is null. Once the cache is filled for one machine name, a call with any other machine name skips the lookup and returns the cached object. The existing comment even says so. The fix is to remember which machine the cache belongs to and to resolve again whenever the requested name differs. I could switch to a dictionary keyed by machine name. That would keep many machines' settings alive, and I'm not sure the manager's results are meant to live that long. A single-entry cache that tracks the last machine is the smallest change and fits the existing field layout. It still refetches when callers alternate between machines.

I set the tracked machine name before calling the manager. If the lookup returns null or empty Settings, the next steps depend on the rest of the method, which I still need to read. The equality check is ordinal and case-sensitive, so "HOST" and "host" count as different entries. Whether that should be the case needs a look. This code has no locking, so concurrent callers could mix up the name and the cache; that probably needs checking against how the resolver is shared. A test should call the method with two different machine names and assert that each gets its own settings from the manager. It should also check that repeating the same name does not call the manager again.